The yaku-scoring code in the Solsarix mahjong AI is hard to read and maintain. Many checks build a tile-code array through a throwaway local with an unclear name before copying it into the variable that is actually used. They also stash a result in a one-use boolean or count before testing it, mask a tile type twice, and declare at least one loop variable that is never used. I want these routines cleaned up so each check reads plainly and the compiler stops flagging unused locals. Every scoring function must return exactly what it returns today.

The scoring routines all follow the same pattern. They pick a tile code from yTehai or aKui, build a small int array of related codes, and ask AI.yTExist or AI.yTCount whether matching groups exist. Examples are the same run again, the same number in the other two suits, the next two or three numbers as triplets, or a fixed honour set. Today each array is first built in a local with an opaque name such as arg_B6_0 or arg_7E_0. A second local, i2, is then declared and assigned from it. In the run checks the group type is computed into t as TYPE masked with 0xf0, and then masked with 0xf0 again in the comparison. Several results go into flag, n or num only to be compared on the next line. The triplet routine near the top also declares j, which it never uses.

None of this changes behaviour. It is noise, and it makes the checks harder to compare with each other and with the rules they encode. The cause is just that the temporaries were never folded away. I see no logic error here. My goal is only clarity, with behaviour unchanged.

The obvious shortcut is to pass the array expression straight into the call. I can't do that, because both yTExist and yTCount take the array by ref, and a ref argument has to be a variable. So i2 stays. I declare it directly with its initializer, or assign its elements in place, and drop the intermediate array. The boolean and count temporaries can go, and the call moves into the if condition. Nothing else reads them, and each if either returns or breaks at once. For the type test I fold the double mask into one expression, casting yTehai[i].TYPE to int, masking with 0xf0 and comparing against TYPENUM.Shuntu. Masking twice with the same value is the same as masking once, so the result doesn't change. I keep the other spots that already compare with a TYPENUM cast of 0xf0 as they are, to stay minimal.

There are edge cases to watch. Before removing each n or num that holds a yTCount result, I need to confirm nothing later in that method reads the variable. Where the count sits in a method-level n, a later use would break the build or change a value. The comparisons themselves must keep their exact constants, 8, 9 and 11, and the return values 2 and 13 must not move. The start index passed to yTExist also has to stay as is, i + 1 in the hand loops and 0 in the aKui loops. That index is what stops a run being matched against itself. The honour guard (n < 48) and the early return when AI.aTYPE[0] is pNULL stay untouched. Order of evaluation also stays the same. Each call still runs only when the surrounding condition holds, and since the call ran every time before, moving it into the condition skips nothing.

No other file needs changes. The signatures of yTExist and yTCount stay the same, and every change is local to a method body. I still want the compiler's unused-variable warnings to confirm that j, and the temporaries I remove, leave nothing behind that is declared and never used.

For tests, I'd pin down the return values on hands that hit each branch. That means a hand with two identical runs and one with three, the same run in all three suits, consecutive triplets of two and three steps, and hands that fill the fixed honour sets to the counts of 8, 9 and 11. Each should be checked in the concealed hand and, where the code looks at them, in called groups. Negative hands, such as a run that only matches itself or honour triplets next to each other, should still score zero. With these cases passing both before and after, the cleanup is proven to preserve behaviour.